The model-loading code in the fur/tree renderer is awkward to read. A local variable `mesh` is taken from the first mesh only to read its vertex declaration, which forces the loop variable to carry the clumsy name `mesh1`. Elsewhere, the per-layer value passed to the "CurrentLayer" effect parameter carries a redundant float cast. I would like this cleaned up so the loop reads naturally and the layer computation is simpler. Rendering must not change: the same vertex declaration, mesh bookkeeping and layer fractions, so that anyone touching this code later is not misled by leftover names.

Right now the loading routine declares `ModelMesh mesh = model.Meshes[0]` and uses it for one thing only: reading `mesh.MeshParts[0].VertexDeclaration` into `vertexDeclaration`. Because that name is taken, the foreach over `model.Meshes` uses `mesh1`. Inside the loop `mesh1` fills a `MeshData` entry with start indices, buffer sizes, vertex and primitive counts, the texture from the first part's `BasicEffect`, the parent bone index and the name. It also advances `vertexStartIndex`, `indexStartIndex`, `tempMeshVertices` and `tempMeshPrimitives`.

The fix is to drop the outer local and read the declaration straight from `model.Meshes[0].MeshParts[0]`. That frees `mesh` for the loop variable. I could instead rename the outer local to something like `firstMesh`, but it would be a named variable used once. Inlining the expression says what it does. The declaration still comes from the first part of the first mesh, and the loop body does exactly the same work under the new name. It matters that every `mesh1` inside the loop becomes `mesh`, so none of them ends up pointing at a now-missing outer variable. The later draw code already uses a `mesh` of its own, so the loop will read the same way as that code.

In the draw loop, `(float)layer / (float)this.nrOfLayers` casts the divisor even though the numerator is already a float. Once `layer` is cast, C# promotes the other operand and performs floating-point division, so the second cast adds nothing. I need to keep the cast on `layer`. Dropping that one would turn this into integer division and make the layer value 0 for every layer. The result stays `layer / nrOfLayers` as a float, running from 0 up to but not including 1.

The edge cases are unchanged by this work. An empty `Meshes` collection still throws when the vertex declaration is read. Meshes with several parts still only have their first part recorded. Only the loop and these two lines need to change. The later creation of `vertexBuffer` from `vertexStartIndex` is left alone.

There is little behaviour to test because nothing changes, but a check would be worth having. For a small model, the list of `MeshData` entries should match what the old code produced: the same start indices, sizes, counts, bone indices and names. The value passed to "CurrentLayer" should equal `layer / nrOfLayers` as a fraction for a few layer counts, and in particular it must not be zero for the middle layers.